The tests for the site's own minute and two-minute timers (J86 and J87) live in separate classes with a shared public helper class, apart from the tests for the other background jobs. They also build stock rows with their own insert instead of the stone helper the timer tests already use. I want all timer tests to live in one test class with private helpers. The quote test should also wait for the exact mails it expects, by subject and packet, instead of waiting on mail counts. It should check the salesman's rejection mail by its subject.

Right now the timer tests are spread over four types. TimerTests holds the jobs run through their static method under Mono. A static Waiting class holds the helpers for the waited-for timers: Customer, OnOffer, Post, Scalar and Until. HoldTimerTests and QuoteTimerTests each hold one fact that calls those helpers through the Waiting prefix. The quote test also reaches back into TimerTests.Mails, which is why Mails is public. xUnit treats each class as its own test collection, so the two waited-for tests probably run in parallel with the Mono-driven ones. They all share one site, one database and one mail folder, and the grouping makes the file harder to read than it needs to be.

I plan to fold everything into TimerTests. Waiting, HoldTimerTests and QuoteTimerTests go away, their helpers become private statics of TimerTests, and Mails goes back to private since nothing outside the class needs it. A short comment in place of the old class summary will mark the J86/J87 part, and the class summary will say that the other jobs are waited for. I am renaming the Scalar wrapper to Q. A private Scalar inside the class would read ambiguously next to Db.Scalar, and the short name keeps the many status lookups in the two tests compact. I considered keeping a nested helper class, but that only keeps the prefix noise without any benefit.

OnOffer currently writes its own INSERT INTO STOCK with shape, carats, colour, purity, rate, discount, net rate, net value, stage and status. The class already has a Stone helper that builds a packet row from extra columns and values. I plan to express OnOffer through it, passing the rate, discount, net rate, net value and stage 'A' values it needs. Before I rely on that, I need to look at Stone to confirm two things. First, that its first argument and its fixed columns still give a ROUND 1.01 E VS1 stone. Second, that STOCK.STATUS still comes out as 1, because the quote test asserts the rejected stone keeps STATUS 1 and the confirmed one drops to 0. If Stone builds packet numbers differently from the "T" plus nine hex characters, that should not matter, because the tests only compare the returned value.

The quote test needs a real fix. It waits until the customer has exactly two mails and the salesman exactly one, then checks the contents. An exact count is brittle: a third mail to the customer would make Until spin for its full three minutes and fail. The salesman check only confirms that the single mail mentions the rejected packet, not what kind of mail it is. I will add a small local Mailed(to, subject, packet) check that looks for a mail with that subject line containing that packet. The wait then becomes one Until over three conditions. The customer gets "Regarding stone(s) that are confirmed through Quote" naming the confirmed packet, plus "Regarding your quote has been rejected". The salesman gets "Regarding your client quote has been rejected" naming the rejected packet. For the customer's rejection mail I pass an empty packet, because the old test did not require the packet there either and I don't want to pin down more than before.

The hold test changes only in how it reaches the helpers. It holds a stone for 30 minutes, sets END_DATE to one second in the past, waits for STAGE to return to 'A', and checks that no ORDER_STONE row remains. I am adding "ByTheTwoMinuteTimer" to the quote test's name so that, inside one class, each fact says which timer it exercises.

What the tests should pin down stays the same. The minute timer releases an expired hold and deletes its order row. The two-minute timer turns back-office answers into Confirm or Cancel, sets stock status accordingly, and sends the right mails. The mails are now identified by subject and packet rather than by how many arrived. I should run the class once to confirm that the merged tests still finish inside Until's three-minute limit when they run in sequence.